The two verification-results controls, ctrRisultatiVerifiche and ctrRisultatiVerificheEDetrazioni, each return the grid for a given check type, but callers have to know which concrete control they hold. Calling code should be able to get a check's grid from either control through one common contract.

ctrRisultatiVerifiche exposes a read-only indexed property, Grid_Verifica, that takes an E_TABELLE_VERIFICHE value and returns a clGriglia_Verifiche. It uses a Select Case to map Congruità and the other listed checks to fixed grids, and it returns Nothing for anything not listed, Rinnovabili included. ctrRisultatiVerificheEDetrazioni has the same kind of lookup under the name Griglia_Verifica, which fills a dictionary, ListaGriglieVerifiche, on demand. The signatures match, so I tie both to the IRisultatiVerifiche interface by adding an Implements clause. I keep each control's own property name. Renaming Griglia_Verifica would break existing callers, and VB lets a member with a different name implement the interface member.

Bodies stay untouched, so each control keeps its own behaviour. One returns Nothing for unlisted checks; the other builds its dictionary lazily. Callers of the interface need to allow for a Nothing result. The interface declaration and the Implements line on each class still need a look. A test should call Grid_Verifica through the interface on both controls and check that it returns the same grid as the concrete property.